The exercise tree nodes no longer build. They still refer to a node-state enum member `NodeState.Opened` and a color graduation `ColorGraduations.LevelE`, and both names have gone away. The nodes should compile against the current enums and keep their hover highlight and click-to-toggle behaviour.

In this tree node, two places refer to identifiers that no longer resolve. The hover branch of the paint code fills the highlight rectangle with `EvmeVioStyle.GetProductColor(ColorGraduations.LevelE)`. `MouseClick` compares the node's state against `NodeState.Opened` to decide whether to call `Close` or `Open`. Elsewhere the color graduations are being renamed to forms like `Color85`, `Color70`, `Color55`, `ColorFull`, and the sibling node's click handler now compares against `TreeNodeState.Open`. This file has to follow suit.

I'm replacing the old names with `TreeNodeState.Open` and `ColorGraduations.Color25`. Mapping `LevelE` to `Color25` is my inference about the intended shade, so it needs checking against the style definitions to confirm the hover color looks the same. The toggle logic itself stays as it is. A test should build the tree and confirm that clicking an open node closes it and clicking a closed node opens it.